In the inventory manager, the handlers that set up a new ItemStored or ItemReleased grid row keep the ID they are about to assign in a local variable called `number`. That name says nothing about what the value is, so readers have to work out that it is the new row's ID. The variable should say plainly what it holds, and behaviour must stay exactly as it is.

Both new-row handlers work the same way. They call Compute("Max(ID)", "") on the relevant table, either "ItemStored" or "ItemReleased". If the result is DBNull they use 0. Otherwise they convert the result and add one. They store that value in `number`, write it into the ID column with SetRowCellValue, and then set the store or release ID from the spin edit. The comments above each block explain the rule. The variable name does not, so a reader of the SetRowCellValue call sees a bare "number" going into the ID column. I want the local's name to state that it is the next ID to be assigned, and I will use the same name in both handlers so they still read alike.

The near-duplicate blocks suggest pulling the max-plus-one logic into a shared helper. I am keeping this to a rename so the computation, the DBNull branch and the rest of each handler stay exactly as they are. The variable is local to each handler, so nothing else refers to it, but I still need to build to confirm that. A test should check that a new row still gets the largest ID plus one, and that an empty table still gives 0, in both grids.